When an OAuth flow fails for a specific object and partition, code that raises OAuthException has no way to record which provider failed, which object definition was involved, the partition, the URL, or the extra context such as parameters and client id. I want OAuthException to carry that full context so the logged and reported failure points to the exact provider, table, partition and call.

Today OAuthException offers a serialization constructor plus whatever shorter constructors exist above it. None of them accepts the object definition, partition code, URL, pool identity or the five free parameters, so a caller that has all of this at hand loses it. The base ValidationException chain can probably already take uid, poolIdentityId, url, partitionCode, tableName, parameter1 to parameter5 and clientId as named arguments. DraritixSystemException now forwards a url too, instead of null, which suggests url is a real slot on the base. I plan to add one full constructor that passes these through by name, so the long positional list of the base stays readable. It sets ProviderName and ObjectDefinition on the exception itself.

The table name comes from objectDefinition?.GetFullQualifiedName(owner, executionOptions, sqlExecutionStep), and that explains why sqlExecutionStep is a parameter. A null objectDefinition has to give a null tableName and not throw. The manager, providerDisplayName and isUsingCodeGrantFlow arguments are accepted but not stored yet, so I need to check whether existing OAuthException properties should take them. A test should build the exception with and without an objectDefinition and check that ProviderName, ObjectDefinition, partition code, url and tableName come through.